The config load/save code still depends on the LitJson, LuaInterface and Plat libraries, and it encodes JSON through its own codec. These dependencies are being dropped from the project. The local config file should keep reading and writing the same data through the JSON library the rest of the code now uses, so the project still builds.

Today the config loader reads `config.jsoncfg` from `persistentDataPath`. It decodes the text with `JSONCodec.decode` and casts the result to `Dictionary<string, object>`. Saving writes `JSONCodec.encode(saveObj)` back to the same file. The file also imports `LitJson`, `LuaInterface` and `Plat`. Those libraries are going away, and other code is moving to `MiniJSON.Json.Serialize`/`Deserialize`. So I switch both calls to MiniJSON and drop the three `using` directives. I keep the same cast and the same file path, so keys like `history_account` are looked up just as before.

Two things need checking. First, MiniJSON's `Deserialize` probably returns `List<object>` for arrays and `long`/`double` for numbers, so any direct casts later in the load path must tolerate those types. Second, nothing else in this file may still reference LitJson or Lua types. A round-trip test should write a config, read it back, and assert that the history accounts and the other fields survive intact.